Two problems. First, the player's strafing probably depends on frame rate rather than elapsed time, and the test does not pin whether the player stops at the chest on the right. Second, UI components stay subscribed to the static UIEventController events after they are destroyed, so a destroyed dialog still reacts to messages. Both need fixing and covering with tests.

Job01_MoveAndLook runs a single frame with mouse, horizontal axis and jump all at once. That shows direction but says nothing about distance per second or about collisions. I want to hold Horizontal at 1 and step two frames of 0.01 each, expecting x of exactly 0.1, which only holds if movement is scaled by delta time. Then I run 50 more frames and require x to land between 1.05 and 1.25, which shows the player is blocked by the chest. I still need to check that the player's movement code actually scales by delta time. After that I place the player back at the origin so the original rotation, position and jump assertions still apply.

WorldInteraction, InventoryUI and CharacterPanelUI add handlers to static UIEventController events and never remove them. Those static delegates keep calling destroyed objects. The fix is an OnDestroy in each component that removes exactly the handlers it added. It has to be OnDestroy rather than OnDisable, because a panel that is only hidden should still get updates. The dialog test destroys WorldInteraction, runs one frame so the destroy takes effect, then writes "after" and asserts the text still reads "Character leveled up!".